The in-game HUD controller has fallen out of step with the renaming going on around player input and player stage state. It still refers to the old per-player input-keys type returned by the GlobalInfo getters. It also checks an ambiguous "NONE" stage state to decide when a player slot should show the press-start window. The HUD should keep behaving exactly as before: a slot whose player is out of the game shows press-start, and any key from any connected player skips the game-over wait. It should do this under the clearer names, so the project builds and the states are not confused with PlayerController's own states.

The HUD reads the four players' input objects in two places. One is the per-frame update that configures the pause window. The other is the game-over countdown, where a key press from any connected player, or the timer reaching zero, ends the wait. Both declare locals of type PlayerInputKeys from GlobalInfo.Instance().GetPlayer1InputKeys() through GetPlayer4InputKeys(). The input-keys class is being renamed to UserInputKeys, and the getters will return that type, so these declarations have to follow or the file stops compiling. I considered switching to var to make the HUD indifferent to future renames. The rest of the file uses explicit types, though, so I keep the explicit UserInputKeys to match.

The second issue is in the per-player HUD loop. The branch that deactivates the other menus and activates pressStartWindow fires when playerInfo.GetPlayerInfoState() equals PlayerStageInfo.CURRENT_STATE.NONE. That value really means the player has not joined or has left the game. PlayerController's state enum is gaining its own NONE, and keeping two unrelated "NONE" values invites mistakes. So the stage-info value is being renamed to OUT_GAME, and this comparison must use it. The branch stays the same, and so does its ordering after the continue-countdown branch. Only the name it compares against changes.

One edge case needs a look. The game-over check writes p1keys && p1keys.AnyDown, which relies on the input object converting to bool when a player is not connected and the getter returns null. Since these values are compared with null elsewhere, that is probably the UnityEngine.Object implicit conversion. I need to confirm that the renamed class still derives from a type that allows it, otherwise the condition no longer compiles. Other callers also need updating: anything else comparing against the old stage-state name, and code reaching joystick_mobile through the getters. HideJoystick is getting a boolean argument, and the truck environment event is already passing false.

A test should pin down two things. First, a player slot in the OUT_GAME state ends up with the press-start window active and its other menus off. Second, during game over, AnyDown on any single connected player's keys, with the others null, ends the wait before the timer runs out.